In the PvP arena, cancelling a match while it is being made can leave that match's network handling behind, so the next match can misbehave. After a battle, the result page should return the player to the arena's page, not to the match page or the props page under it.

On a confirmed cancel, the match page drops MatchOp from QsNetOpManager and clears the field. Nothing removes its handle from NetManager, so the cancelled op probably still receives responses that belong to the next match. I'll also call NetManager.Instance().RemoveHandle(MatchOp) before nulling the field, so the Canceled state leaves the page cleanly.

When the battle starts, PageManager.Save() stores the whole page stack, including this match page and the props page beneath it. Restoring after the game scene would bring back pages for a match that is already over. Popping those pages first would close them, and they still have to close properly. Instead I'll save the stack without its top two entries. Save probably needs to take that count, and its other callers need a look. A test should cancel a match and check that no coins are spent and no record is made. It should then start a second match, play it through, confirm the result and end on the arena home page.